The URI classification helpers in RdfUriActivePatterns are exposed through two cryptic aliases, `dip` and `dio`. Callers that turn node URIs into ids and label URIs into node labels go through these aliases, which makes the code hard to read. Callers should use the descriptive names directly, and the aliases should go away.

Right now RdfUriActivePatterns has `dip` and `dio`. They are one-line forwarders to `Uri2NaturalResId` and `Uri2Label`, with no other logic. The async closure that reads rows with a NodeUri and a LabelUri calls `dip` twice and `dio` once. The node invoker in CodeGraphServiceAsync calls `dip` too. The short names say nothing about what they return, and having two names for the same function invites confusion. I'll point every caller at the descriptive methods and then delete the aliases. Keeping them marked obsolete is an option, but they add nothing, so removing them is cleaner. Before deleting, I need to search the whole project for any remaining `dip` or `dio` references.

Behaviour must not change. Each call still returns the same value option. The `Tag == 1` checks still choose between a row that has both an id and a label and a row that has only an id. Either way, each row yields exactly one int. A test should check that both row shapes still produce the id, and that a URI not matching the node-id pattern still produces nothing.